The client change-request page under EndUser misbehaves. A visitor without a session is sent to a login page relative to the EndUser folder rather than the site's login, and the page's code keeps running after the redirect. The session-expiry refresh also points at that relative login. When a client edits details opened through the Module query string and submits, the typed values are replaced by the stored ones before they are saved. On the mutual-fund view, Submit and Reset do nothing. Clients need to reach the real login, and their edits and mutual-fund requests must be saved.

Right now, Page_Init sends a visitor who lacks UserName, UserInfo or UserRoles to "Login.aspx?PageName=ModifyUserDetails" with endResponse false. The path is relative, so from this folder it resolves under EndUser and not at the site root. Because the response is not ended, the return only leaves Page_Init, and the rest of the page lifecycle still runs with no session. The Refresh header has the same relative "URL=Login.aspx". I am switching the redirect to "~/Login.aspx?PageName=ModifyUserDetails" with true, so the request stops there. The header will use ResolveUrl("~/Login.aspx") so it points at the root login whatever folder the page is in.

The lost edits come from Page_Load. The Module block runs on every request, postbacks included. It reapplies the view and reloads that view's details, so the controls get the stored values before the button handler reads them. Moving that reload into a !IsPostBack branch with the list filling is not what I want, because the list-loading comment warns that setting SelectedValue on a filled list to a value it lacks throws. So I leave that order as it is and only add !IsPostBack to the Module condition. On the first request the view and details show as before. A postback keeps what the client typed, and the view persists through view state.

The mutual-fund view has empty handlers. Its Submit should file the same nominee and guardian request that btnSubmit_Click already files, so I delegate to that handler instead of copying its logic. Reset works like btnReset_Click: it clears lblMessageMFDetails and refills the fields through LoadProductDetails. I also alias User to LORVETRO.UserBL.User so every User reference in the page resolves to that one type.

A test should check that a sessionless GET of /EndUser/ModifyUserDetails.aspx?Module=ContactDetails returns a Location of exactly "/Login.aspx?PageName=ModifyUserDetails". It should also log a client in, open the contact view, post back new values through btnSubmit, and assert that modify_requests holds the typed values, not the stored ones, and that the pending message appears.